Writing the displayed Penalty value back to a question view model currently breaks. The getter shows the penalty with a "%" suffix, so binding round-trips or copying the value pass text like "10%" into the penalty parse, and it throws. Penalty should accept its own displayed form.

Each question view model keeps `_penalty` as bare text and returns it from the Penalty getter with "%" appended. The setter stores whatever it receives, then calls `_updateQdefPenalty`, which parses `_penalty`. So writing back a displayed value such as "10%" puts the percent sign into the stored text, and the parse throws. The comments in this file and in one sibling view model already record this trap. I would rather fix it at the setter than change the getter, because the getter's "%" is what the UI displays. I would also rather fix it there than teach `_updateQdefPenalty` to ignore the sign, because the stored field should stay in the bare form the getter expects. Otherwise a round trip would show "10%%".

I trim trailing '%' characters with TrimEnd. I pass null through unchanged so this fix adds no new failure on null. Text that does not parse still stays in `_penalty` while the definition keeps its old penalty, as the existing comment says. That behaviour is out of scope here. Every view model that has this setter needs the same edit, and the comments claiming the throw need updating. A test should pin down three things: setting "10%" leaves the getter returning "10%" and updates the definition's penalty, setting "10" behaves the same way, and assigning the getter's own result back is stable.